The network provider's accessor for the loaded VISSIM network is being renamed across the CorridorEditor code. Today the corridor, MSA feedback, arterial approach and status/refresh code all fetch the network through the old accessor name, which no longer matches the provider. Every caller needs to use the provider's current-network accessor so the project builds and keeps behaving as before. That covers corridor zones, node interval timings, link colouring, error lists and vehicle classes.

In this file three places fetch the network from `networkProvider`. One builds the corridor-to-zones dictionary alongside `ComputeNetworkHash`. One reads `Nodes[pu.Key].GetIntervalTimings()` while grouping arterial approaches by `EntryElementId`, and throws the MSA Feedback exception when no timing matches `WorkingPeriodStartTime` and `GetAnalysisEndTime()`. The third resolves the modeled `LinkConnector` for an arterial element. All three go through `GetNetwork()`, and the provider is moving to `CurrentNetwork()`. I am keeping this a pure rename. It would be tempting to cache the network in a field, but that is wrong here: several callers, like the refresh timer and `UpdateStatusIndicators`, depend on fresh null checks for when no network is loaded.

The null handling has to stay exactly as it is. The `?.` chains remain. The MSA feedback path keeps its direct `networkHost.networkProvider.` access, so it still throws if the host or provider is missing, the same as before. The same swap is needed everywhere else the accessor is called, including the other CorridorEditor partials and probably the provider interface and its implementations, which I still need to check. Once the build is clean, a test should confirm two things: with no network loaded, callers still return early or return empty strings, and with a network loaded, corridor zones and arterial timings resolve the same as before.